The save-dialog helper class exposes two public methods with meaningless names, vNr and GNY. Callers cannot tell from the name that one asks the user for a save path and the other forces the purpose's file extension. Give both clear, descriptive names so call sites read correctly.

SaveFileDialogEx has two public static methods whose names say nothing. vNr takes a FileDialogPurpose, a title, a file name with its last path, and a control. Its doc comment says it returns the chosen full path, or an empty string on cancel, and that callers must check for empty rather than null. GNY forces the extension of the first filter for the purpose onto a file name and returns null or empty input unchanged. I'll rename them AskSavePath and ChangeToPurposeExtension. Renaming alone is enough: the signatures and bodies stay the same, and the doc comments already describe the behaviour.

Since both methods are public, every caller has to change together with them. These include the path picker's browse button and its default-name logic, and the diagram Export method. I still need to search the project for any other uses of vNr or GNY, including reflection or string references. No behaviour changes, so a successful build is the main check. Any existing test of the empty-string return on cancel, or of the extension replacement, only needs the new names.